The NextRooms window built in the host scene gives its colour-lens blender no blend material. Anything that exercises the colour-lens view, including the NextRooms tests, can hit a missing reference. The blender should come up fully wired, with a dual-camera blend material assigned, as it would in the real game.

Today the scene builder for the NextRooms window takes the RawImage at "colorLensRawImage", adds a NextRoomColorLensBlender to its GameObject and runs it through Wire, but it never sets the blender's "dualCameraBlendMaterial" field. Any code path in the blender that reads that material probably meets null once the colour-lens view is active. The fix is to fill the field on the spot, using the same Set helper the builder already uses for every other serialized reference. I'll assign a fresh Material created with a null shader and named "DualCameraBlend". That gives the blender a real object to hold without needing a shader asset in the host.

I'm wrapping Set inside Wire, so I'm assuming Set hands back the component; that still needs a check. It also still needs a look whether a material with a null shader is accepted by the host's Material implementation, and whether the blender touches shader properties on it. A test should open the NextRooms window and exercise the colour-lens path, checking that the blender has a non-null material and that nothing throws.